The diagnostic-reliability (Diagnosesicherheit) URLs for ICD-10-GM are swapped. The extension URL property returns the KBV CodeSystem address, and the system URL property returns the StructureDefinition address. Conditions therefore get the wrong extension URL and coding system. Consumers and profile validation need them the right way round.

Right now ExtensionUrlIcd10GmDiagnosticReliability returns the CodeSystem URL ".../CodeSystem/kbv/s-icd-diagnosesicherheit". SystemUrlIcd10GmDiagnosticReliability returns the StructureDefinition URL ".../StructureDefinition/icd-10-gm-diagnosesicherheit/0.2". The doc comments and naming make the intent clear. An extension is identified by its StructureDefinition, and the coding inside it uses the CodeSystem. The two values were simply put in the wrong properties.

The smallest fix is to swap the two string values and keep the property names. Renaming the properties, or swapping the property names at their call sites, would spread the change to callers for no benefit. Any code that worked around the swap by reading the "wrong" property would now break, so I probably need to check the usages of both properties. A test should assert that the extension URL contains "StructureDefinition" and the system URL contains "CodeSystem". It should also check that serializing or parsing a diagnosis produces the extension with the coding under the correct URLs.